Audio recording keeps a sound file even when nothing was heard during it, so silent recordings pile up as useless files. Users want a setting that drops such recordings so that no file is left when no sound was heard, keeping the recorded-files folder clean.

Today EndSoundFile stops the current sound part, joins the parts, and deletes the file only when Recording_AudioFilterEnable is on and the elapsed time since _fileStart is shorter than Recording_AudioFilterSeconds. A recording long enough to pass that check but containing no sound is kept. I plan to add a Recording_AudioDiscardSilence option and OR it into the same delete condition, together with a _heardSound flag, so either rule can drop the file. I keep the File.Exists guard around both. The flag probably needs setting wherever incoming audio is checked for level and resetting when a new sound file starts. That path, and the new config entry and any UI for it, still need a look.

The test should turn the option on, record audio for about a second with nothing playing, stop, and then assert that the folder still holds only the earlier mp3. The option and the screen-recording choice must be restored in a Finally block so later assertions are unaffected.